The IT-634 certificate number on the form shows up formatted as a monetary amount. It is an identifier, not a figure, so the screen should show the stored value as it is, without amount formatting changing it.

In the block that fills the IT-634 fields from the first row of dtresult, every textbox goes through BraneNo.InputFieldFmtAmount. For the credit fields such as ny_it634_schd_benef_cdt that is right. For txtValviRel634CertNum, filled from ny_it_634_cert_num, it is wrong, because that column holds a certificate number. I haven't checked exactly what InputFieldFmtAmount does, but an amount formatter probably adds separators or decimals, drops leading zeros, or mangles values that are not numbers.

The fix is to assign the trimmed string from the column straight into the textbox, leaving the amount formatting on the credit fields alone. A DBNull still becomes an empty string through ToString. I should check whether the save path runs this field through an amount parser, since it would then need to change as well. A test should load a certificate number with leading zeros and one with letters and confirm the textbox shows each unchanged, while the credit fields still show as formatted amounts.